The admin article list page renders article titles and image paths exactly as stored. Any title or filename containing characters such as <, > or & ends up as markup, which garbles the table, and quotes in an image path can break the link. Titles and image paths should show as literal text, the same way class names already do. Separately, when the requested page number is past the last page, the page redirects to the category page without closing its database connection. That connection should be released on this path too.

The row-building loop assembles each table row by concatenating strings. The class name is already passed through HttpUtility.HtmlEncode, but article_title and article_image1 go into the output raw. The image path is used twice: as the href attribute value and as the link text. A double quote in it ends the attribute early, and angle brackets or ampersands in either field are read by the browser as markup. I'll apply HtmlEncode to the title and to both uses of the image path. That matches the existing class_name handling and keeps the fix local, rather than reworking the whole loop into a repeater or templated control. HtmlEncode also encodes double quotes, so it covers the attribute context here. The articleid and article_time values come from the database as an id and a timestamp, so I'll leave them alone, and pageWords is probably fixed localisation text.

The second issue is in the paging check. When PageCount < current_view_page, the code calls Response.Redirect("article_cls.aspx"). That redirect ends the request before the rest of the method runs, so any later cleanup is skipped, which probably includes closing Conn. I'll call Conn.Close() just before the redirect. A try/finally would also work, but with Redirect's thread-abort behaviour an explicit close right here is the smallest change that matches the current style. I still need to check that Conn is actually open at that point and that a later close is harmless.

For tests, I'd add a row whose title and image path contain <, >, & and a double quote, then check that the HTML shows the encoded entities and the table structure stays intact. I'd also request a page number beyond PageCount and confirm both the redirect and that the connection ends up closed.